The report code in this class uses leftover, meaningless local names that make it hard to follow. Examples are `aux` for a query criteria object, `aux` again for a report row, `query4` and `select_formation4` in methods with only one query, and `data2` and `tempList_1` for node data lists. Someone reading the sales/billing totals or the hierarchy building has to keep working out what each variable holds. I want these locals renamed to say what they are. Behaviour must not change: the same queries, the same column order and the same totals.

Right now `getTotalInvoiceItem` and `getTotalOrderItem` each build a `CompositeTest` named `aux`, joined with AND. It holds BRAND_ID plus either INVOICE_DOCUMENT_ID or ORDER_ID, and it adds PARTNER_ID as either an IN over a list or an EQUAL when a partner is given. The methods then run a `Query` named `query4`, selecting `select_formation4` ("t.VALUE_TOTAL, t.REDUCTION_VALUE") from the item table, and add up a sales value. The suffix "4" means nothing, because each method has only one query. It looks like something copied from a place that had several numbered queries.

Further down, the report-row loop reuses the name `aux`, this time for a `ReportPosition_VM`. It sets HIERARCHY, PERIOD, SALES_REDUCTION, IDENTIFIER and ORDER_ID, and then SALES or BILLING depending on the entity. So the same name means a filter in one method and a result row in another, and that is the main confusion I want to remove. That method also reuses `select_formation4` for its column string. Its comment ties the order of the columns to the indexes read later (0 hierarchy, 1 value, 2 period, 3 reduction, 4 document id, 5 document type).

I'll rename by role. The filter objects become `criteria`, the single queries become `query`, and the select strings become `columns`. The view-model row becomes `reportRow`, `data2` in the hierarchy builder becomes `rootData` because it is the root node's list, and `tempList_1` becomes `nodeData` because it is read from `node.NodeData`. I'm keeping this to local names only. I'm not pulling the shared criteria-building into a helper, though the two total methods clearly duplicate it. That would be a structural change that deserves its own review, and here I want something a reviewer can check line for line. I'm also leaving names like `retorno`, `testes`, `hieq` and `sugestion` alone for now. They are less misleading, and renaming every local at once would make the change noisy.

There are some things to check as I go. In the report-row method, `query` is already the local's name, so only the string needs renaming, and `columns` must not clash with anything else in that scope. The loop variable `item` and the result set `qrs` stay as they are. In the tree-building code, `rootData` must not shadow anything already in the enclosing method, so I need to look at that before settling on it. The same applies to `nodeData` beside `node`, `row` and `column1`. Since these are all locals, the compiler will catch any reference I miss. No other file should be affected, but I'll search for the old names anyway to make sure none leak out through something like a lambda capture.

The strings themselves must not change at all. That means the select text, the table names WELRANO_INVOICE_DOCUMENT_ITEM and WELRANO_ORDER_ITEM, the attribute names, and the `entity + " - " + id` format of IDENTIFIER. The rule that turns a negative reduction positive before subtracting it from SALES or BILLING must also stay exactly as it is.

For tests, the goal is to pin down that behaviour is the same. For each total method, I want the generated query to match what it was before, with and without a partner and with a single partner and a partner list. The summed totals should come out the same for a fixed data set. For the row builder, a reduction stored as -50 and one stored as 50 should both lower SALES (or BILLING) by 50, IDENTIFIER should keep its format, and the root-node list should still receive reports that have no hierarchy levels.